When legacy presentational attributes are converted into a style attribute, an existing inline "float:none" is overwritten by whichever mapped declaration is added first, even an unrelated one such as a background colour. The author's inline styles should survive the conversion intact.

For each mapped attribute that StyleAlreadyExists does not find in the embedded CSS, the loop appends it to the builder. It then calls ExtractStylePriorityOrderChanged, which regex-replaces any loosely spaced "float : none" in embeddedCss with that attribute's text. Nothing checks that the attribute is a float. So the first added declaration of any kind, such as "width: 50px", takes the place of the inline float:none. It then appears twice, once there and once from the builder, and the author's float setting is lost. The comment's intent, letting a mapped float win over an inline float:none, only holds when float happens to be the first new attribute.

I am dropping the helper entirely rather than narrowing the pattern to float attributes. Deciding priority between inline and mapped values belongs in StyleAlreadyExists and MergeStyleInformation, not in a blind text rewrite. How a mapped float and an inline float:none combine afterwards still needs a look in MergeStyleInformation. A test should cover an element with an inline "float:none" and an unrelated mapped attribute, asserting that float:none is kept and the mapped declaration appears only once.